Formation spawns in battle have no test coverage, and two behaviours look wrong. Slaves in a formation do not seem to move at their commander's pace. Some group variants, such as two strong bugs filling the group power, never get picked. To pin both down, the battle test helper needs a way to put custom content, such as hand-built formation waves, into a level's settings before the battle starts.

Today `Battle.makeLevel` builds the settings object from the waves array alone. Each wave's bugs become plain spawns with an `enemyPrefab`, and then `settingsGO` is activated. `Battle.enter` passes only the waves through to `makeLevel` inside the scene-content callback. A test therefore has no way to place a `FormationSpawn` under a `SubWave` with its own formation prefab, commanders, slaves and group power. I could add formation-specific parameters to `makeLevel`, but that ties the shared helper to one spawn type. A general callback is simpler. I'll give both methods an optional `System.Action<GameObject>` that receives the settings object after the ordinary waves are built and before `SetActive(true)`. Calling it before activation matters, because components added after that might miss their startup. The parameter defaults to null and is skipped when null, so existing callers keep working. A formation test can pass an empty waves array and build its own wave.

The tests need to pin down two things. First, a spawned slave's `stats.speed` and `stats.__movingSpeed` both equal the commander's speed. `Formation` currently writes `__movingSpeed` into `baseStats`, which probably has no effect on the live stats. Second, across repeated spawns every pick is a valid two-unit combination, and strong plus strong appears among them. That combination requires `findVariationsRecursive` to pass along the running unit count instead of the unchanged `totalUnits`.